In the unit setup, the body renderer lookup sits apart from the animator setup and checks for the "soldier" model on its own. I want all "soldier"-based setup in one place so the code is easier to follow. Units with or without a body should behave the same.

Right now the setup method first checks whether a "soldier" child exists and has more than one child. If so, it takes the second child's SkinnedMeshRenderer as `_smr`. Later, a separate `FindChild("soldier") != null` block gets the Animator into `anim`, and an else branch handles the missing-model case. Both blocks guard on the same thing, so the first half of the old compound condition repeats the later check. I will move the body lookup inside the existing soldier block, keeping only the `childCount > 1` guard. A unit with no soldier model, or one with a single child, still ends up without `_smr`, as before.

One real difference is order. `_smr` will now be set after the CharacterController, NavMeshAgent and parent Squad lookups, not before. If anything in between throws, for example a unit with no parent, `_smr` would stay unset where it used to be set. That probably does not matter, but it is worth a quick look. A test should check three cases: `_smr` is set for a soldier with two or more children, and left null for a single-child soldier and for a unit with no soldier model.